The selection bounding box for a shape never ends up around the shape. Instead of sitting on the shape's position, its corners come out at huge or infinite values, so selection and picking against the box do not work. The box should be rebuilt on every call as a box around the shape's position, then padded, with no leftovers from earlier calls.

Right now the method resets `m_vMax` to `float.MinValue` and `m_vMin` to `float.MaxValue` on every call. That is the usual start for a box that grows by merging points. This code does not merge points, though. It calls `AddToThis(pPosition)` on both corners. Adding a normal position to ±3.4e38 leaves the value at that extreme. So the box stays inverted and astronomically large, and it never lands on the shape's position. The comment below even says the add is meant to move the box onto the position before padding.

The minimal fix is to reset both corners to zero, so the add leaves min and max equal to the position. The later padding, which probably follows, then grows that degenerate box to its real size. I could instead switch to a merge-point style, but the add-then-pad structure clearly expects a zero base, so I keep it and update the two comments to match. A test should check that after the call both corners equal the position plus or minus the padding, and that calling it twice gives the same box.